The receipt file importer picks fields out of each comma-separated record by bare numbers. Examples are column 7 for the IR year-month, 13 for the patient id, 36 for the kana name, and 11 and 12 for the TO comment. Nobody can tell which field is meant without the record specification at hand. A wrong number is easy to type and hard to spot in review. Each column the parser reads should be referred to by a descriptive name tied to its record type. Parsing must give exactly the same results as today.

Today the loop splits each line into TD and works only with literal positions. TD[0] is the record type in the outer switch, in the SI/CO checks and in the inner switch that fills the detail row. For IR, TD[7] holds the processing year-month. For RE, positions 1, 13, 4, 5, 6 and 36 give the receipt number, id, name, sex, birthday and kana. The era-style birthday parse calls Substring on TD[6] four times. For the detail records, SI, IY and TO read their code from TD[3]. SI and IY read their comment from 7 and 8, and TO reads it from 11 and 12. CO reads its comment from 3 and 4.

The parsing logic itself is fine. The problem is that the numbers say nothing. The same 7 means a year-month in IR and a comment code in SI. The same 3 means a procedure code in SI and a comment code in CO. Someone checking this against the record layout has to keep the whole spec in their head. I want every access to go through a named constant in the shared Const class. The name should carry the record type and the field, for example UKE_RecType, UKE_IR_SeiYM, UKE_RE_Kana, UKE_TO_CommentCode1 and UKE_CO_CommentString1. These constants need to exist there with values that match the current literals exactly. That is worth checking before I rely on them.

I could just add comments next to each index, as the code already does in a few places. Comments drift, though, and a constant shows at every use site. I also considered one generic set such as "CommentCode1" shared by SI and IY, since both sit at 7 and 8. I'd rather give each record type its own name, because the layouts are defined per record type and could diverge. The one exception is the procedure code at position 3, which is common to SI, IY and TO. A single UKE_Code reads naturally there. CO's position 3 is a comment code, so it gets its own name and does not reuse UKE_Code.

This must be a pure rename, so behaviour has to stay the same in every branch. An IR with a zero year-month still continues. The sex lookup into SexLists still throws for values other than 0, 1 and 2. The non-8-digit birthday path still falls back to the raw field on any exception. The CO branch still takes its Code from saveShinryokoui. A few spots keep literal indexes, such as saveShinType = TD[1] and the comments that mention TD[5] and columns 3 and 4. The helper getShinryokouiCodeCo70 probably indexes fields too. I'll check those and either convert them or leave them knowingly consistent. Either way I shouldn't claim the file is free of magic numbers.

Nothing outside the parser should need to change, as long as the constants already hold the right values. The one risk is a typo, where a constant points at a neighbouring column. For example, the SI comment constants might be confused with the TO ones, or the birthday constant with the sex constant. Each use needs a careful pairing with the old literal.

A test should feed a representative file through the importer and compare the stored rows with what the current code produces. The file should include an IR with a zero year-month and one without, and an RE with both an 8-digit birthday and an era-prefixed one. It should also have SI, IY, TO and CO lines, including a CO under shinryo type 70. The test should pin down the values of the constants themselves (record type 0, IR year-month 7, RE kana 36, TO comment 11 and 12, CO comment 3 and 4), so that a later edit to Const cannot silently shift a column.